The locale tools list too few cultures because they enumerate only installed Win32 cultures, so specific cultures the user expects are missing. Both the system-locales list and the output's locales-and-scripts check should also cover specific cultures. The NLS availability check also needs to follow the reworked availability states, so that the download prompt appears when the IDN/NLS DLL is missing and the locale menu items appear only when the functions are fully available.

Right now `CheckNLS` switches on `NationalLanguageSupportUtilities.AreFunctionsAvailable()` and shows the "International Domain Name APIs are not available" download prompt for `FunctionsUnavailable`. The menu-building code adds the two locale items only when the result equals `AvailableFunctions`, because their handlers call the NLS functions directly. The availability enum is being reworked elsewhere. The case that should trigger the download prompt is now `MissingDLL`, and the fully available state is `Available`. I will switch the case label and both menu guards to the new names and keep the same logic: the prompt for a missing DLL, the menu items only when everything is usable. I still need to check whether the enum gained other states that `CheckNLS` should handle rather than ignore.

For cultures, both the locale-and-script loop here and the culture list view in the other dialog call `CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures)`. I will pass `InstalledWin32Cultures | SpecificCultures` in both places so the two lists stay consistent. A larger set means more cultures may throw during the script lookup. The existing try block and `localesCausingFailure` list should absorb those, but the failure report could get longer. A test should confirm that a specific culture now shows up in both lists, that the locale menu items appear only in the fully available state, and that the download message appears for the missing-DLL state.